In the installer's partition-table checks, two local variables have names that misdescribe them. One is called `protective` but is set for any non-empty MBR partition entry. The other is called `first` but holds the GPT backup header LBA. Rename them so the code says what it does, with no change in behavior.

The sector-size detection loops over the four MBR entries. It throws if any entry's type is 0xee. Otherwise it ORs `type != 0` into a flag named `protective`. So by the time that flag is read, it can only mean "some partition entry is in use", because a real protective entry would already have thrown. The name suggests the opposite case. I'll call it `used`.

In the size check, the value read from offset 32 of the GPT header is the backup header LBA, as the comment above it says. Yet it's stored in `first`, which reads like the first usable LBA (that lives at a different offset). I'll rename it `backup`, so the condition reads as backup below the sector count and beyond the last usable LBA.

Both renames are purely local. Conditions, offsets and exception messages stay the same, so no other code needs to change. Existing tests should pass untouched. If coverage is thin, one test is worth adding: a 1 GiB image with 512-byte sectors should pass with backup 2097151 and last usable 2097118, matching the comment.